The frequency-response plot for the old controller (magnitude into `bet`, phase into `pha`) starts at the first stored point of `regalt.Pfrequenzgang[5].frequenzgang` and `regalt.omega`. That leading entry should be skipped so the 256 plotted points begin at the next stored sample.

Right now the loop runs i from 0 to 255. It copies `regalt.Pfrequenzgang[5].frequenzgang[i].re` and `.im` into column 1 of `bet.sprungantwort` and `pha.sprungantwort`, with `regalt.omega[i]` in column 0. Entry 0 of those arrays is probably a degenerate starting point, for example omega zero or a value that misbehaves on a logarithmic frequency axis. The fix is to read every source array at i + 1, so the plot arrays start at the second stored sample. I will keep the loop bounds and the destination indices as they are, so `sprungantwort` still receives rows 0 to 255.

The risk is at the top end. The source is now read up to index 256, so `frequenzgang` and `omega` must hold at least 257 entries. I still need to check how they are allocated and filled. If they hold only 256, this throws an out-of-range exception, and the producer side has to compute one extra point. Other plotting code that fills from `Pfrequenzgang` probably needs the same shift so the curves stay consistent. A test should check three things: row 0 of both plots equals source index 1, the last row equals source index 256, and omega stays paired with the same sample as re and im.